Parts of the disk and drive-lookup code in the CAPViewInterface namespace are hard to read because of leftover or meaningless names. The disk-event handler names its section guard as if it were a stop operation. The PNP search walks logical disk to partitions to physical drives using names like collection1, obj2, obj3 and obj4, and the object holding a logical disk is called "partitions". The enclosing region is labelled "Stuff". I want these renamed so each name says what it holds, with no change in behaviour, so the WMI lookup chain can be followed and maintained.

OnDiskEvent opens a Section over CPUDiskEvent but binds it to a variable named sStop, which looks copied from a stop handler. The name is never used inside the using block, so it only misleads. In PNPSearch's lookup, the object built from "Win32_LogicalDisk.DeviceID='...'" is called partitions even though it is a single logical disk. Its related Win32_DiskPartition objects go into collection1 and are iterated as obj2. Each partition's Win32_DiskDrive objects go into collection2 as obj3, and these are matched against DiskDrives, iterated as obj4. Someone reading the return of obj4["PnPDeviceID"] has to trace back four generic names to know which side of the comparison is which.

The fix is to rename only. The logical-disk object becomes logicalDisk, its partitions become partitions/partition, the related drives become drives/drive, and the cached list entry becomes diskDrive. That keeps the DeviceID comparison readable: the cached diskDrive against the drive found through the partition. The guard in OnDiskEvent becomes sDiskEvent. The directory array in the drive scan becomes directories. The region label "Stuff" becomes "PNP Search" to match the class inside it. In the PNPSearch constructor, mException holds the first exception from the retry loop and is rethrown after three failed attempts. FirstError says that it keeps the first failure, not the last. I'm giving it PascalCase so the rename stays small, even though it breaks local naming style.

I'm not changing logic: the Drive trimming when it contains "\\" with length at least 3, the three-attempt loop with its 2500 ms sleep, and the null check that keeps only the first exception all stay as they are. Because "partitions" is being reused for a different object, I must make sure no later line in that method still expects the old logical-disk meaning. The compiler would catch a type clash between ManagementObject and ManagementObjectCollection, but I'll still read the method through.

No new behaviour means no new test is strictly needed. A build plus any existing check that a known drive letter resolves to the same PnPDeviceID as before would confirm the rename changed nothing.